The wizard pages that show a picture box do not compile cleanly: their layout-setup code calls BeginInit and EndInit straight on the picture box. The Finish page and similar pages need to build again, with the same start-up behaviour as before.

In the Finish page's layout setup, pictureBox1 is created, then BeginInit is called on it, then SuspendLayout runs. After the controls are added and ordered, EndInit is called before ResumeLayout and PerformLayout. PictureBox implements BeginInit and EndInit explicitly, as members of the ISupportInitialize interface. That is why a direct call on a PictureBox-typed field fails to resolve. CPUConfig does the same thing with NCrunchLogo, so the problem is probably a repeated pattern across the wizard pages.

The narrowest fix is to cast the field to ISupportInitialize at each call site. The call order stays the same and nothing else changes. Leaving the calls out would also compile, but it would change how the image is initialised during layout. Adding a helper would be more machinery than this needs. The file has to import the namespace for ISupportInitialize (System.ComponentModel), and I still need to check whether it already does. The other pages with picture boxes need the same cast. A build of the project is the real check. After that, opening the Finish page should show the logo as before.